The Gooey UI code is cluttered with fully qualified type names such as System.Windows.Media.Imaging.BitmapImage, System.Windows.Size and System.Text.RegularExpressions.Regex. There are also `$` prefixes on strings that contain no interpolation. This makes the controls harder to read and review. The files should use short type names consistently and drop the stray prefixes, with no change in behaviour.

In the SleekImage file, BitmapImage is written out in full everywhere. SleekImage's constructor uses it, as do the _defaultImage and _hoverImage fields of SleekImageButton and the two constructor calls that load the "-default.png" and "-on.png" assets. The file already imports System.Windows.Media and System.Windows.Controls but not System.Windows.Media.Imaging, so the long form is forced. I'll add that using and shorten the references. The same pattern shows up in the dropdown-style control, which spells out Brush, Point and Size, and in the error panels' TextBlockLinkifier, which spells out Regex, Match, TextBlock, Hyperlink and Run. The error panels' file needs its own usings for System.Text.RegularExpressions, System.Windows.Documents and System.Windows.Media. Those panels also carry `$` on literals with no holes, and I'll remove that prefix.

The main risk is ambiguity. Size and Point exist in both System.Windows and System.Drawing, and Brush, Image and Path can collide with other namespaces. Before shortening, I'll check each file's usings to confirm the short name resolves to the same WPF type. The overrides of MeasureOverride and ArrangeOverride must keep the exact System.Windows.Size signature. Other files in the project probably need the same review. No new behaviour comes with this, so the project compiling and the existing UI rendering unchanged is the real check. A test could confirm that SleekImageButton still sizes itself from the default image's pixel dimensions.